Ticket checking overcounts main-number matches in mega ball games. When a ticket's mega ball value equals one of the drawn main numbers, it is counted as a regular match, which inflates the match count and can report wrong prizes. Only the main picks should count as main matches.

Today, outside Daily Derby, the check splits `poolStringsStr` into combinations of `_GameRule.NumberOfBalls` and sets `matchingLength` to the intersection of the whole combination with `winningNumbersStr`. In mega ball games the last element of each combination is the mega pick, so a mega value that happens to equal a drawn main number is counted as a main match. `megaBallMatch` currently takes the intersection with `winningNumbersStrMega` minus `matchingLength`, so it depends on that same count.

I want to compute `matchingLength` over the combination without its last element when `_GameRule.HasMegaBall` is true. Games without a mega ball keep the full combination. If I only change `matchingLength`, the mega subtraction shifts and can flag a false mega match. So `megaBallMatch` needs its own full-combination intersection with `winningNumbersStr`, which keeps its old behaviour. Intersect removes duplicates, so repeated values collapse. Tests should cover three cases: a ticket whose mega pick equals a drawn main number but with no other hits, which should give `matchingLength` 0; a real mega hit; and a game without a mega ball, whose counts should not change.